When an unhandled exception happens anywhere in the site, the user gets the default ASP.NET error output. The site has its own error page that can show the exception and mail it to the admin. Unhandled errors should land there with the failing exception available to it.

The application class has Application_End and other handlers, but nothing catches application-wide errors. Anything that escapes a page therefore falls through to ASP.NET's default handling. ErrorMessage.aspx already appears to look up an exception in SE.UserManager.ErrorDictionary.ErrorDic by a key passed in the query string. That needs checking, along with the exact parameter name it reads. I plan to use "err". I add Application_Error, which takes Server.GetLastError(), returns early if it is null, and stores the exception under a fresh Guid key formatted "N". It then clears the error and redirects.

I take the key from a Guid rather than a counter so concurrent errors never collide. I lock the dictionary because requests write to it in parallel. ClearError is needed, or ASP.NET still renders its own page. Calling Redirect with endResponse false avoids raising a ThreadAbortException inside the error handler. A test should throw from a page and confirm two things: the user lands on ErrorMessage.aspx with a key, and that key resolves to the thrown exception. The dictionary never gets pruned here, so it still needs a look.